Deleting selected invoice lines can get stuck when the server refuses a delete, for example because another session has already submitted the report. The failed row stays selected, and the delete loop keeps retrying it without end. A refused delete should stop the operation: the user gets one error message, the lines remain in the grid, and the screen stays usable.

The multi-row delete loops while LastView.SelectedRows.Count is above zero, picks a row, and calls delete(row). The comment above it assumes that every delete removes its row from SelectedRows. When the server rejects the delete, delete catches the failure and reinitialises the view with an Initialize notify, but it returns nothing. The loop cannot tell that the call failed. It finds the row still selected and tries again. That probably means an endless loop and a flood of error messages.

I'll have delete return a bool: false in the failure branch after the reinitialise, true otherwise, including when the row is null. The loop breaks on false and then falls through to Refresh() and the position restore as before. Stopping on the first failure, rather than skipping the bad row and going on, fits the likely cause: if the report is submitted, the other rows would fail too. The loop comment needs to describe the new exit. A test should submit the report from outside, select one line, delete, and assert that there is exactly one message and that the line count in reportDtlView is unchanged.